The "Add" button in the test picker dialog, like other action buttons across the server/admin views, reads its label from a shared common localization key. These labels should come from the server-side key set so the admin UI's wording can be localized and adjusted on its own.

TestPickerDialog builds its confirm button with Loc.T("common.add") and its close button with Loc.T("common.close"). The same pattern runs through the other admin views and dialogs. The save, add, open, edit and delete labels there all read from "common.*" keys, while their neighbouring labels already use "srv.*". So the action buttons are not the only text on these screens still tied to shared keys; labels such as "common.subject_2", "common.code" and "common.search" are too. That means changing a word for the admin app would also change it everywhere else the common key is used. I'm switching this button to "srv.add" to match the sibling views. I'm leaving "common.close" as it is, since the other dialogs keep "common.cancel" for their dismiss buttons.

The new "srv.*" keys (add, save, open, edit_3, delete_2 and so on) have to exist in every locale resource, or Loc.T will probably fall back to showing the raw key. Those resource files need a look. A test should check that each "srv.*" key used by these views resolves to a non-empty string in every supported language.